Three things in the farm screen behave wrongly. When a player starts production with the last of a crop, the game should ask first with a warning window. Right now that window comes up half-built. Its low-level text shows next to the high-level one, and its OK button does nothing, so the production never runs and the window never closes. The menu's sub-buttons are always visible when they should show only while the menu is toggled open. The cash discount button shows even when no discount exists. All three should match the intended game.

Each prefab is prepared by a switch on its name, and there is no case for ResourcesWarningUI yet. Its popup frame is never built, LowlevelWidget stays active, and Btnok is never wired. I'll add a case like the others. It builds the popup, hides LowlevelWidget so only the high-level text shows, and wires Btnok to the component's Close. Judging by the test's expectation, Close probably runs the caller's callback and then closes the window. That still needs a look, because if Close doesn't invoke the callback, the second production won't start.

On the farm UI, the menu toggle already calls OnToggleMenu through onChange, but nothing ties SubMenu's visibility to the toggle's state. I could show and hide SubMenu inside OnToggleMenu. The cleaner option is an NGUI UIToggledObjects on the toggle with SubMenu in its activate list, which is how the edit-mode buttons are tied to their own state just below. SubMenu starts inactive, so the menu is closed at load. The sub-buttons are still wired while they are inactive, and that is fine. cashDiscountIcon gets set inactive after its wiring, so it stays hidden until whatever code learns a discount's product shows it. That code probably exists already, but I should confirm it activates the object.

Tests must follow. Anything that clicks a menu/SubMenu button now has to open the menu first. That covers the button-window sweep, the settings-then-world test, and the new-gift badge check. The sweep should also assert that a fresh farm has no cashDiscountIcon and no SubMenu found. For the warning, a test seeds two wheat and buys a feed mill, then produces twice. It checks that only one job is queued while the warning is up. After clicking Btnok, it checks that two jobs are queued and the window is gone.